In the user detail page, the fax number loaded from the user record is split into a local array named just `a`. Next to `TrueNumber` for the phone, that name tells a reader nothing. It should be renamed so the code reads clearly. This is a readability cleanup only, and the fields filled from the array must behave exactly as before.

When the page loads the user record, it takes the `yx_fax` column, splits it on '-', and keeps the pieces in a local called `a`. If there is more than one piece, the first two go into `sFaxNum1` and `sFaxNum2`. If there are at least three, the third goes into `sFaxNum3`. The phone number just above follows the same pattern, but with a meaningful name, `TrueNumber`. The single-letter name makes the fax block harder to scan and easy to confuse with other temporaries. I'll rename it to `faxNumber` and update every use. That means the declaration, both length checks, and the three index reads.

The split, the `> 1` and `>= 3` bounds, and the assignments stay as they are, so the behaviour is unchanged. A value with no '-' still fills nothing, and a two-part value still leaves `sFaxNum3` untouched. The variable is local to this method, so nothing else needs updating. A quick check is enough: load a user whose fax is two parts and one whose fax is three parts, and confirm the three fax fields fill as before.